The dialogs for adding rafters (frmAddKrokve) and point-wise elements (frmAddBodove) each carry their own identical private routine for picking a material from the database. Two copies have to be kept in step, and a fix made to one can easily miss the other. I want a single shared way of selecting a material that both dialogs use, with no change in what the user sees.

Today frmAddKrokve and frmAddBodove each declare a private parameterless VybratMaterial that does the same thing. It saves Meshblock1 into the backupDirectory under "\new" and opens frmSelectMatFromDB centred on the parent. It returns Nothing unless the dialog ends with OK. Otherwise it takes the selected Matter from the tree and resets its colour alpha to OutputWindow.alpha. The two bodies match line for line, and the summary comment itself says the logic mirrors frmAddHomogenniVrstvu, so the copying is already acknowledged.

I'll keep one copy in frmAddKrokve and make it Friend Shared, so frmAddBodove can call it without an instance. Because a shared method cannot reach the form's Meshblock1 field, it has to take the MeshBlock3D as a parameter. The callers in frmAddKrokve (btnSelectKrokev, btnSelectIzolace) and in frmAddBodove (btnSelectMatrice, btnSelectMost) then pass their own Meshblock1. I'll delete the frmAddBodove copy.

A separate helper module is another option, but hosting the method in one of the dialogs keeps the change small. frmAddHomogenniVrstvu probably still has its own version and may be worth a look later.

A test should check two things from each of the four buttons. Cancelling returns Nothing and leaves the current selection alone. Confirming returns the chosen material with the adjusted alpha, and it saves the mesh block that was passed in, not some other one.